In Part 1's first-time tutorial, the forced swap at step 3 and the refill that follows it can count toward, or even end, the stage before step 5 has shown the objective row. A player who taps through steps 4 and 5 quickly can then land on a finished level or a wrong objective count. The stage should not be able to end until every objective row is on screen, and the row should show the right remaining count.

Right now the stage coroutine sets _started to true just before opening the Game FTUE popup, so the stage counts as running while the tutorial is still going. The tutorial's own swap of (1,5) scores the three greens, and the board then refills and settles. If the refill makes more matches, they are evaluated against a live stage while ui.collections is still empty, because the objective row only appears at step 5. My plan is to keep the swap unlocked and the popup opening as now, but to wait after opening it until ui.collections.Count reaches PvEData.Current.objectives.Count before setting _started. That ties the gate to the UI actually being ready rather than to a tutorial step number or a timer. What _started guards elsewhere probably needs a look, to confirm it is what lets a move end the stage.

The test has to reproduce the racy path. It should seed UnityEngine.Random before step 3 closes, so the refill colours are fixed. It should then tap steps 4 and 5 quickly through Step.OnContinued, with short Run calls in between, instead of waiting for the score first. After the objective row appears and the board settles, it should check that the greens were still scored, that exactly one row exists and reads "10", and that IsLevelCompleted() is false.